The `DsRecorrerCodigo` methods in Ciudad and the sibling data classes take a parameter called `codigo`, but the value is a company code that filters on CODEMPRESA. Readers mistake it for a city or record key. The parameter name should state what it holds.

In Ciudad, `DsRecorrerCodigo(long codigo)` clears the shared `dtCodigo` table and opens the connection. It then builds a query that selects CODCIUDAD from CIUDAD where CODEMPRESA equals the argument. So the method lists every city key for one company. The name `codigo` implies a single city code, and that is misleading. Some sibling classes, such as Familia and Proveedor, carry comments explaining that the argument is really a company code despite its name. Naming it `codigo_empresa` makes those comments unnecessary, and I apply the same rename in each class so the family stays consistent.

Renaming only the parameter leaves the method name, the signature type and the query result unchanged. Positional callers keep compiling. Any caller that passes the value as a named argument `codigo:` would break, so I still need to check call sites for that. Behaviour is identical, so a test only needs to confirm that a given company code still returns that company's city codes.